Several names in the chat page say something other than what the code does, which makes it easy to misread and to break. The pin banner's click handler is named as if it goes to the previous pin, but it moves to the next one. The album layout widths and tile column have vague names (one of which sits next to an unrelated `column`). The click-settle code calls a message id `e`, as if it were event args. The search-update flag and a couple of other locals are similarly off. Rename these so each name matches its meaning, with no change in behaviour.

The chat page reads worse than it behaves. `PinPrevious` is the mouse-up handler for the pin banner, but its whole body calls `NextPin()`. Anyone adding a real "previous pin" action, or hunting for why clicking the banner goes forward, is misled by that name. Nothing is broken at runtime. This is purely about names that lie or say nothing.

In the album board builder, the two layout constants are `layoutColumn` (150 + 3) and `layoutWide` (150 + 3 + 150). The comment above them already explains the idea: the first column is one tile plus the 3-unit gap, and a wide tile spans both columns exactly. So I want the names to carry that: `firstColumn` pairs naturally with the existing `secondColumn`, and `wideTile` says what the 303 is for. The same constant is also passed as the width to `CaptionWithMeta` for the caption, so renaming it there keeps the caption visibly tied to the wide-tile width. The deconstructed `column2` is the worst name in this method, because the method also uses `column` for the outer stack that the caption is added to. The two are easy to confuse. `tileColumn` makes clear it is the grid column of the current tile, which is what `Grid.SetColumn` gets.

In the click timer handler, `_clicks.Settle(...)` returns the id of the bubble whose single click has settled, or null while a double click is still in flight. Calling that `e` reads like an event argument, especially in a handler. Comparing it to the id in `_pendingOpen` and passing it to `ToggleDetail` both read more clearly as `clickedId`. The pattern variable `id` already exists in that line, so I can't reuse that name, and `clickedId` avoids the clash.

The same cleanup applies in the neighbouring partial files. `UpdateSearch`'s `moveSidePanel` flag actually decides whether to call `JumpTo` on the current hit or clear the tint, so `jumpToHit` fits. Its doc comment's `paramref` and the named-argument call site in the redraw path have to follow. In the corner-meta helper, `tiles` holds `tile.Children`, the layers of one tile, so `layers` is the honest name. In the folder-file branch, `nf` is a group key used for `MemberName` and `Chat.Groups`, so `folderGroup` says what it is. I considered also renaming `NextPin` or reworking the handler to a lambda. But the method name is the thing that's wrong, and the separate handler keeps the pattern the other banner handlers use.

Because `PinPrevious` is wired as `_pinBanner.MouseLeftButtonUp += PinPrevious` in the constructor, that subscription has to change with the method, or the build fails. That is the one non-local edit for this rename, and it sits in another partial file. The named argument `moveSidePanel:` at the redraw call site likewise has to become `jumpToHit:`. I should still search the project for any other references to the old names, probably in XAML or other partials. The compiler will catch the C# ones.

Behaviour must stay identical, so a test should pin down what the names now describe. Clicking the pin banner should advance to the next pinned message. Two-, three- and four-tile albums should keep their column widths and spans, with the three-tile top picture spanning both columns at the full wide width. A single click on a bubble with a pending open should run that open once and not toggle detail. A redraw while searching should not jump to the hit.